The request-type enums on the SNS wrappers (TALRORATwitter, TALRORAFacebook, TALRORAGameCenter, TALRORAMailClient) are being renamed to one shared vocabulary. The debug menu still passes the old per-service names (UpdateStatus, MailConpose, SendGameRequestWithText, ShowFeedDialogWithImageAndText and so on), so it will no longer build. Each debug button should go on triggering the same kind of request as before: a Twitter refresh, and text or image invitations for mail, Game Center, Facebook and Twitter. It should use the same request kinds the real game screens use, so the debug menu stays a faithful way to test those flows.

Each handler in DebugMenuKino is a one-line call to a wrapper's Create with a RequestType member. The Twitter update button uses the callback-only overload. The invitation buttons pass fixed test text, a sample image path from FriendInvitation.getImageFilePath, or string.Empty, and a null callback. The members they name are the old service-specific ones. With the enums being unified, those names go away and this file breaks along with every other caller.

I don't want a fresh mapping for the debug menu. I'm taking the one the production callers are moving to. FriendList's friend-list refresh now uses the callback-only Create with RequestType.Update on all three services. So the Twitter update button becomes TALRORATwitter.RequestType.Update, which keeps the same two-argument call shape. SnsContributionDialog posts text with Invitation and text plus an image path with InvitationWithImage, on both Twitter and Facebook. FriendInvitation sends Game Center and mail with Invitation. Following those gives mail Invitation, Game Center Invitation, Facebook and Twitter text-only Invitation, and the image variants InvitationWithImage. I could keep the old names as aliases in the enums so this file needs no edit. But that would leave two spellings for one request and let the debug menu drift from what the screens really send.

The Twitter image button passes a file path, not PNG bytes. So it belongs on InvitationWithImage, not the InvitationWithRawImage form FriendInvitation uses with a byte array. The Facebook thumbnail invitation is not a plain Create call and has no debug button, so nothing maps to it. The arguments stay as they are: the test strings, the sample image path, string.Empty for the no-image variants, and null callbacks. The doc comment describing them stays accurate. Whether Create copes with a null callback under the new request types probably matches the old behaviour, but that still needs a look in the wrappers.

The project needs to compile with no remaining references to the old member names anywhere, including in the other files still to be updated. After that, a check should press each debug button and confirm it dispatches the same request type as its production counterpart. Update should bring back the Twitter friend list. The text and image invitations should open the matching compose or feed flow with the sample text and, where given, the sample image.